Deleting a training-data record uses the shared database connection without any coordination, so it can run into other threads that are using the same connection at that moment. A delete should take its turn on the connection like other database work and not disturb concurrent operations.

Right now deleteObject prepares a "DELETE FROM TrainingData WHERE ID = ?" command on _db.Connection, binds fid, executes it, disposes the command and sets fid to -1. It never touches _db.ConnectionMutex. If another thread is preparing or running a statement on the same connection, the two can interleave. Other data paths probably already wrap their work in that mutex, though I still need to check that. The fix is to hold ConnectionMutex for the whole prepare–bind–execute–dispose sequence. I'd rather reuse the existing mutex than add a new lock object, so this delete orders itself with whatever else already takes it.

The WaitOne goes just inside a try, and ReleaseMutex goes in the finally. That way a throw from PrepareCommand or Execute can't leave the mutex held and stall every later caller. There's a catch: if WaitOne itself throws, the finally would try to release a mutex this thread doesn't own. I accept that rare case to match the existing pattern. When PrepareCommand returns null, nothing runs and fid stays as it is, the same as before. One more thing to check is whether any caller already holds the mutex when it calls deleteObject. A Mutex is re-entrant for its owning thread, so nested acquisition is fine as long as each WaitOne has a matching release. A test should run deleteObject concurrently with other database work on the shared connection. It should confirm the row is removed and fid ends up -1, and that a forced failure during execute still frees the mutex for the next operation.